The licensing trigger and product-key origin values that the metadata refresh and activate handlers pass still use shell-specific names. The shared licensing code now uses source-neutral names, so these handlers have to match it and build again. Their behaviour must not change.

Right now MetadataLicenseRefreshHandler calls activator.RenewIfDue with LicenseRenewalTrigger.ManuallyFiredFromShell. MetadataLicenseActivateHandler calls activator.Activate with ProductKeyOrigin.ThroughShell. Both enums are renamed in the shared licensing code so the values say what kind of action happened, not which host started it. ShellBootstrap also moves its startup trigger from DateChange to DailyTimer. In these handlers the fix is to use the manual counterparts: ManualRefresh for the refresh and Manual for activation. That keeps the meaning, since both handlers run on an explicit user request. I could keep obsolete aliases under the old names, but that only keeps two spellings alive. Every caller is in the project, so updating them directly is simpler.

One thing still needs a look. If these enum values are persisted, sent in telemetry or logged by name anywhere, the rename changes that output. If only the numeric values are used, the change is purely at the source level. A test should pin down that a refresh request passes the manual-refresh trigger and an activation request passes the manual origin. The existing error handling and ShellTelemetryBuilder.TrackLicenseActivated calls stay as they are.